The premium shop's top menu and the gacha's non-weapon item list have no data. Their tables are declared but never filled, so they stay null, and the first frame that draws the shop menu or picks a gacha item fails with a null reference. That stops anyone from driving the game through these screens with a key script. The menu needs its five entries with their boxes and labels, and the gacha needs its list of non-weapon items.

Right now `layoutItemKakinTopMenuIdxTbl`, `layoutItemKakinTopMenu` and `gatya_non_weapon_item_list` are plain field declarations with no values. Nothing shown here assigns them, so any menu or gacha code that indexes them probably fails as soon as the shop is opened. The other tables in the class are set where they are declared, for example `item_dat_tbl` and `soubi_idx_tbl`. These three tables are fixed data and are never resized per run, so I will give them initializers at the declaration too. I will not allocate them in `work_tbl_init`, because that method is for work arrays that change at runtime.

The menu has five rows. Each row holds a box `LayoutItem` at x 130, 700 wide and 64 high, with its y going 130, 206, 282, 358, 434 (steps of 76). Each box has a text `LayoutItem` centred at x 480, 20 px below the box's top. The last argument of the boxes runs 14 to 18. The text entries carry names such as "layoutItemKakinTopMenu0", which are probably looked up elsewhere, though that needs a check. The index table has two rows. The first is empty, so that variant of the menu shows nothing; the second lists entries 0 to 4. The empty row must not be assumed to hold entries. Both gacha rows are 260, 261 and 262. These fall in the accessory range 226..289 of `item_dat_tbl`, which fits the "non weapon" name.

To test it, I will run a key script into the shop. It should show five labelled rows at those positions without throwing, and a gacha draw from the non-weapon list should only ever return 260 to 262.